When exporting to the AUTOSAR 4.0.3 model, every port typed by a service interface or a persistency key-value database interface is reported as invalid for the release and dropped from the component. Adaptive-platform components therefore come out with missing ports. We want service require/provide ports and persistency require/provide ports exported as ordinary required and provided port prototypes that point at their interfaces. Persistency data com specs on require ports and field sender com specs on provide ports should be exported as well. Provide-require ports and diagnostic ports should still be reported and left out.

Today the port translation handles the classic ports first. It then runs one catch-all loop that joins several `ChildObjectIterator`s and calls `ReportObjectInvalidForRelease` for each match. That loop takes in `SenderReceiverPort`, `NvSenderReceiverPort`, `PersistencyProvideRequirePort` and `DiagnosticProvidePort`. It also takes in `ServiceRequirePort`, `ServiceProvidePort`, `PersistencyRequirePort` and `PersistencyProvidePort`. The comment above it and the doc comment on `ReportObjectInvalidForRelease` explain this by saying the 4.0.3 model has no adaptive port interfaces.

That reason does not hold for all four adaptive kinds. A service or persistency require port is just a required port prototype whose interface is a service or persistency key-value interface. A provide port is the matching provided prototype. The export server can probably create service and persistency key-value storage interfaces through `DemandServiceInterface` and `DemandPersistencyKeyValueStorageInterface`; I still need to confirm those exist. If they do, nothing forces these ports to be dropped.

I'll follow the pattern the classic ports already use. Register the port with `context.Add` around `ExportDemandingServer.CreateRPortPrototype` or `CreatePPortPrototype`, and skip the port if that returns null. Read the reference with `ReadReferenceTarget` using the DD property names `ServiceInterfaceRef` and `PersistencyKeyValueDatabaseInterfaceRef`. Pass the result to `SetPortInterface` on `RequiredInterfaceTref` or `ProvidedInterfaceTref`. When the reference is unresolved, I pass null with the property name and let `SetPortInterface` deal with it, as it does for the classic ports. I won't build a separate adaptive-only path, because reusing the shared helpers keeps reference errors reported the same way everywhere.

Com specs need care. Under a persistency require port, each `PersistencyDataRequiredComSpec` becomes an `IPersistencyDataRequiredComSpec` in `RequiredComSpecs`. Its `DataElementRef.Target` is set from `GetPersistencyDataElement`. Under a service provide port, each `FieldSenderComSpec` becomes an `IFieldSenderComSpec` in `ProvidedComSpecs`. A field is not a variable data prototype, so I set `DataElementRef.TargetAsReferrable` to the result of `GetField`. I also set `Dest` to `VariableDataPrototypeSubtypesEnum.FIELD` so the serialized reference carries the right destination type. In both cases the reference is written only when the com spec was created and the DD target resolved. A missing element reference still produces the com spec, just without a data element, which matches how I'd expect the other com spec translators to behave.

After that, the catch-all loop keeps only `SenderReceiverPort`, `NvSenderReceiverPort`, `PersistencyProvideRequirePort` and `DiagnosticProvidePort`. Its comment should say the release has no provide-require ports and that diagnostic ports are not exported. The `ReportObjectInvalidForRelease` summary should list diagnostic ports in place of "ports of adaptive interfaces". Persistency provide-require ports stay in the reported group, because a provide-require port cannot exist in 4.0.3 whatever its interface type. I should also check that these interfaces, the persistency data elements and the fields are exported before or on demand when ports refer to them. Otherwise `GetPersistencyDataElement` and `GetField` might return nothing.

Tests should export a component holding one of each of the four adaptive port kinds. Each should come out as the right R or P prototype, referencing the exported service or persistency interface, with no invalid-for-release message. A persistency require port with a data com spec should produce a required com spec pointing at the data element. A service provide port with a field com spec should produce a provided com spec whose reference points at the field with destination FIELD. A port with a dangling interface reference should go through the existing `SetPortInterface` reporting. Provide-require and diagnostic ports should still be reported and absent from the output.